When the hotel console client cannot reach the service, it prints "api/HotelRooms" and exits with no further output, so a failed run looks just like an empty one. It should report the failure on standard error, and the tests should check that it does.

Right now the console client writes "api/HotelRooms" and then blocks on `GetAsync(...).Result`. If the connection fails, the AggregateException goes into an empty `catch (Exception)` and the program ends silently. The comment there even says so. The test `ConsoleListsTheRoomsThatTheServiceHolds` first runs the console before the service is started and only checks that stdout is the single header line. That cannot tell a swallowed error apart from a working run. I'll bind the exception and write its Message to `Console.Error`. Stdout stays untouched, so the existing stdout assertion still holds, and I'll update the comment to match.

In the test, `RunConsole` should also redirect standard error and take a `failing` flag. It then asserts that stderr is non-empty exactly when a failure is expected. The first call, made before the service is up, passes `failing: true`, and later calls keep the default of false, so a run against a live service must leave stderr empty. I'll read stdout fully before stderr. For output this small that order probably won't block on a full pipe.